In the time-rank data access methods (select, insert and delete), the local boolean that tracks whether the request loop got an acceptable response is called ErrFlg. It starts false, is set true on success, and the error is logged only when it is still false. So a flag named for an error actually means success, and every check reads backwards. Give this flag a name that says what it means, with no change in behavior, and use the same name across the sibling data access classes.

In SelectTimeRank, InsertTimeRank and DeleteTimeRank, a bool starts false. The loop sets it true once the response is accepted: a "0" response for insert and delete, or after parsing for select. The loop then breaks. Afterward, when the flag is still false, the method calls Log.Output with LogKindError, the json and the response. The logic is correct, but the name ErrFlg says the opposite. Anyone reading "if (!ErrFlg) log error" has to stop and invert it in their head.

There are two ways to fix it. One is to flip the semantics so ErrFlg becomes true on failure. That changes the initial value, each assignment, and each condition, and adds risk for no gain. The other is to rename the variable to IsSuccess, which already matches how it behaves. I prefer the rename. It is purely lexical: the initial false, the assignment to true before break, and the negated check all stay exactly as they are. The "成功扱い" comment in the select path also already reads as success.

The same pattern appears under other names in sibling classes. Some use ErrFlg and some use IsError, and they are also set true on success. I'll rename all of them to IsSuccess so the convention matches, and I'll probably grep for any remaining ErrFlg or IsError declarations. There should be no behavior change, so existing tests are enough. A test could still pin that a non-"0" response logs the error and a "0" response does not.